Callers of the `SetPropertyValue` extension must always pass a `PropertyChangedEventHandler`, even when they have no changed-handler to raise. The handler should be optional, as the changing handler already is, so setters in model classes can call the helper without passing an explicit null.

`SetPropertyValue<TSource,TValue>` takes the source, a ref to the backing field, the new value, an empty lambda used to derive the property name, a required `changedEventHandler`, and an optional `changingEventHandler` that defaults to null. It forwards everything to `DoSetPropertyValue`, which takes the two handlers in swapped order. Because the changed handler is required, a caller that only wants the field assignment, or only wants the changing notification, has to write a literal null. Giving `changedEventHandler` a default of null fixes that.

Since the trailing parameter already has a default, adding one here keeps the parameter order and keeps existing calls source-compatible. I still need to check that `DoSetPropertyValue` tolerates a null changed handler, probably with a null check before invoking. A test should call the helper with neither handler. It should confirm the field is updated and that nothing throws.